The question maintenance form keeps its current subject in a private field called strID. That name is easily confused with the question ids the form also handles, such as questionId and listID. The field should get a name that plainly says it holds the subject (kyoka) id, and the form should behave exactly as it does now.

Form_QuestionMentenance keeps the subject id in a private field, strID. It is set from ClsDB.GetKyokaID() and again when the user changes the selection in comboBox_DataSelect. That id picks the subject's database connection string, the sysavel folder, the category XML, and the Math and Science branches. The same form also handles question ids, listID and questionId. A field named only "ID" sits right next to those, and it is too easy to pass the wrong one into ClsDB.DeleteQuestion or IsMyMondai. I'm renaming the field to strKyokaID everywhere it appears. That covers all the partial class files, including the header comment and the comment about the connection string. Every use is a straight rename, so behaviour stays the same.

The test that reaches the field by reflection looks it up by name as a string. The compiler won't catch a stale name there, and GetField would return null at run time. So it has to change to "strKyokaID". I should also search the rest of the project, probably including other tests, for any other "strID" strings used with reflection. The existing MakeCsv test should keep passing and produce the same CSV fields as it does now.